When a chart tile can't be read, every chart redraw fails and gets retried. The retries never stop: failure toasts keep arriving long after the user has stopped interacting. A failed redraw should be retried a bounded number of times and then come to rest, not loop forever in the background.

When a redraw fails, the code creates a timer whose Elapsed handler calls t_Elapsed with the same arguments and the current retry count. t_Elapsed then stops the shared timer, forces garbage collection and retries with retry+1. These timers never set AutoReset, so System.Timers.Timer's default applies and each one fires again on every interval. Each repeat calls t_Elapsed again and starts a fresh retry chain, so the retry limit never ends anything. The fix is to set AutoReset to false at every place a retry timer is created, so each timer fires exactly once. I'll also update the t_Elapsed summary. In the cleanup path, tempRouteBitmap is disposed but the field is kept. I'll set it to null, because the retry builds a new bitmap and a disposed one shouldn't hang around.

The test deletes a default chart tile, gives a fix, and zooms out and back in to force redraws. It then counts toasts that mention RedrawChart. After a few seconds the count must be above zero. After a further wait it must not have grown.